In the tower selection screen, after a long drag or fling the carousel snaps to a new centre tower. The towers around that new position can show without their crossing icons. The centre tower and its near neighbours should always have their icons displayed once the row settles.

When a drag ends, the code folds the offset into iMiddle. It clamps iMiddle to a valid index into allTowers and zeroes fStartX so the row snaps to the new centre. Nothing at that point makes sure the icons for the towers now in view are loaded. A long drag can jump iMiddle well beyond the range tracked by iLoadedFirstIcon and iLoadedLastIcon, so those slots probably stay blank.

Right after the clamp, I'll call LoadCrossingIcon on each tower from iMiddle − 2 to iMiddle + 2, with the range clipped to the list bounds. Then I'll widen iLoadedFirstIcon and iLoadedLastIcon with Min/Max so they still cover everything loaded. Widening rather than resetting keeps icons that are already loaded counted, which matters if other code uses that range. I still need to check that LoadCrossingIcon is cheap when an icon is already loaded. A test should drag from one end of the list to the other and confirm the up to five centred icons appear, including when the centre is at index 0 or at the last index.